The command that is meant to delete vertices from a figure does nothing today. It clears the command help and returns without prompting for anything. Users need it to work on lightweight, 2D and 3D polylines. They select a figure and see its vertices marked, with the figure's direction shown at the first vertex. They then pick near vertices one after another, and the nearest vertex in plan is removed each time, until they press Enter or cancel. A figure must never be left with fewer than two vertices.

At present the routine just calls SupExtEditor.SetCommandHelp with an empty string and ends, so the command is a no-op. I need a real flow. First comes a PromptEntityOptions restricted to Polyline, Polyline2d and Polyline3d, with its own reject message. Then I read the vertices through GenFigures.GetData, which lets me treat all three polyline kinds the same way instead of branching on type.

Before any deletion I mark the figure. Vertex3dList.Points turns the vertex list into points. I draw a pointer at pts(0) aimed along SupExtMath.Azimuth towards pts(1), and a dot at every other vertex, both at size 8. The pointer shows where the figure starts and which way it runs. Indexing pts(1) is safe only because a figure always has at least two vertices, and the deletion rule keeps that true. When the loop ends, SupExtEditor.DrawClear removes these markers.

The deletion loop uses a PromptPointOptions with AllowNone set, so Enter ends the command cleanly the same way a cancel does; any status other than OK exits. Each pick gets its own transaction, which reopens the entity for write, re-reads the vertex data and writes it back with GenFigures.SetData. That means every removal is committed as soon as it is made. I find the nearest vertex by flattening both the picked point and each vertex to elevation 0.0, because users pick in plan and a 3D polyline's elevations should not skew the choice. The comparison is a strict less-than, so on a tie the earlier vertex wins.

The main edge case is the floor: if the figure has two vertices or fewer, the pick does nothing, and the loop keeps prompting rather than erroring. One limitation is that the markers are drawn once and are not redrawn after each deletion. A deleted vertex's dot stays visible until the end, so its dot may show beside a vertex that is already gone; that probably wants a look later. Tests should cover each of the three polyline types. They should check that the nearest vertex in plan is removed even when elevations differ, and that the first vertex can be deleted. They should check that a two-vertex figure is left unchanged, and that Enter and Esc both clear the markers.